The NTP query in NTPTest creates a UDP socket for each request and never closes it. Repeated queries, or a failed one, leave operating-system socket handles open. The socket should always be released once the query finishes, whether it succeeds or throws.

Right now the method resolves the host, builds an IPEndPoint defaulting to port 123, and creates a Socket for InterNetwork/Dgram/Udp. It connects, sets a ReceiveTimeout of 3000, and sends ntpData. Nothing ever disposes that socket. If the receive times out, which is likely with an unreachable server, the exception skips any cleanup, and the handle stays open until the finalizer runs. Calling this in a loop or across many servers would pile up open handles.

The lightest fix is a using declaration on the socket, which disposes it at the end of the enclosing scope on both the normal and the exception path. I prefer it to an explicit Close or a try/finally because it does not re-indent the block or change the control flow. The using declaration needs C# 8, so the project's language version still needs a check. I also need to confirm that nothing reads the socket after the enclosing scope ends. A test should run many queries, including ones that time out, and check that they keep working without leaking handles.